When a script draws with partial transparency, the saved image comes out wrong. Under the half-transparent drawing there are see-through pixels where the imported picture should show. The saved file should match the live view, with the drawing blended over the picture and the result still fully opaque.

The Blending setter in the plugin interface maps the two additive modes to CompositingMode.SourceOver, but it maps BlendMode.Alpha to SourceCopy. SourceCopy overwrites the destination pixel, alpha included. So when a script calls SetAlpha(0.5) and then fills a rectangle, the saved image takes the half-alpha colour straight into the bitmap and punches a translucent hole through the imported picture. The live view's renderer blends over the picture instead, which is why the two disagree. The fix is to map Alpha to SourceOver too, and to update the doc comment so it says Alpha blends rather than overwrites. I considered compositing the picture back in afterwards, but that would leave the two paths disagreeing about what Alpha means.

I'll extend SavedImageCarriesOverlaysAndScriptDrawings. The script draws a half-alpha rectangle at 60,100, resets the alpha to 1, then does the existing drawing. The test asserts that the pixel at 65,105 inside that rectangle has alpha 255, and that an untouched pixel at 300,300 is also opaque, so the picture stays under the overlay.